When a function returns by popping its saved return address into the program counter, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 rather than from the address just popped. R14 usually still holds a return address from some earlier call, so the caller can resume in the wrong instruction set (ARM instead of Thumb, or the reverse). The Thumb bit should follow bit 0 of the address actually being returned to. This affects all three return paths in this file, and the same pattern appears in other function files.

Each return path here ends the same way. It loads the saved return address from the stack, computes jump cycles from it, handles the case where it is not the expected return, and then calls ctx.WriteCPSR to clear bit 5 and refill it from ctx.R14 & 1. A pop that loads PC never writes R14. Whatever R14 holds at that point is left over from earlier code, probably the link value of the last call the function made. So the Thumb state we restore has nothing to do with where we are going. The address that decides the state is the popped value: t533 in the first return path, t537 after the loop at L_2075E46, and t567 after the loop at L_2075F68.

For the first site the fix is simple. t533 is already in scope, since it is passed to Recomp.IndirectJump just above, so I only swap it in for ctx.R14 and update the comment to say "the return address". The other two sites are harder. t537 and t567 are declared inside the while (true) body, and the WriteCPSR call comes after the break, outside that scope. I could read the value back from the stack or stash it in a context field. But the simplest and most direct fix is to declare the variable just before the loop and turn the inner declaration into a plain assignment. The value then survives the loop unchanged. The C# compiler still has to accept it as definitely assigned at the loop exit. The load comes before the break, so it should be fine, but I will check that no other exit from the loop skips the assignment.

Other files have the same flaw in their own return paths. They get the same treatment: use the variable already in scope where there is one (Result_0, pc_2, restored_lr_324, r14_1 and so on), or hoist the declaration out of its block when it would otherwise go out of scope. Comments that mention R14 should say "the return address" instead. The rest of the WriteCPSR expression, the 0xFFFF_FFDF mask and the 0xFF field mask, stays as it is.

A test should run a function whose saved return address has bit 0 set while R14 holds an even value when the pop happens, and the reverse case too. After the return, CPSR bit 5 should match the popped address, not R14. It should also confirm that no other CPSR bits change.